After a member confirms a join request or leaves a family, the family page reloads with stale account data. It lists the members of the old account, and whether the current member is shown as main does not update. The refreshed page should reflect the member's new account and type straight away.

Today the refresh fetches the member requests, then calls GetAccountAsync with AuthenticationContext.CurrentMember.AccountId. Nothing rereads the current member first. A confirmed request or leaving changes the member's account and type on the server, so the cached CurrentMember still holds the old AccountId. The page then loads the wrong account's members, and CurrentMemberIsMain is never re-raised. I'll call AuthenticationContext.LoadMemberBasicData after the requests fetch and before the account fetch. The account lookup then uses fresh data. This keeps the existing order: every fetch finishes before Items is cleared, so a failure still leaves the old list on screen. After clearing Items, I'll raise OnPropertyChanged for CurrentMemberIsMain so bindings that depend on the member type update.

A test should drive two members on one device. Petra sends a join request. Ivan sees the menu dot and a badge of 2, then confirms. The row then shows Petra as "Pridruženi član" with her card number, the server holds account 1 and type 2 for her, and the badge drops to 1. Whether LoadMemberBasicData can fail in a way that needs handling still needs a look.